The stock in/out/balance summary form is hard to follow because many locals have meaningless or misleading names. One local even carries the same name as the GetDgvToTable method. The others include str3, str4, str5, arrayList, arrayList2, a generic dataGridView alias and a bare text holding a column name. That makes it easy to wire the wrong value into a report parameter or misread the grid handlers. The locals in this form should get names that say what they hold, with no change to printing, sorting, cell display, picture viewing or stock refresh.

The form has two print handlers, tsbPrint01_Click and tsbPrint01b_Click, which do the same work for two layouts, jcchzbb.frx and jcchzb.frx. Each one copies the grid into a DataTable through this.GetDgvToTable and stores it in a local that is also called GetDgvToTable. The code compiles only because the call is qualified with this, and a reader has to look twice to see which is the method and which is the table. Each handler then builds three strings named str3, str4 and str5, and a parameter list named arrayList with a second list, arrayList2, that holds only an empty string. Because the string names are numbered, the parameter mapping is hard to check. p1 gets str3, p2 gets str5 and p3 gets str4. I can only confirm that the date range, the maker and the print date land in p1, p2 and p3 by reading each format string again.

The cause is naming, not logic. I will name the locals after their contents. The table becomes gridTable, the strings become dateRangeText, makerText and printDateText, and the lists become rptParams and rptLists. With those names, the p2-gets-makerText and p3-gets-printDateText pairing reads as intended from the names alone. The comment above the list already describes p1 to p3 as date range, maker and print date, so the new names match it. I keep the existing order of the Add calls and the string.Format calls exactly as they are. The point is to make the current behaviour readable, not to change it.

I considered folding the two print handlers into one shared helper, since the code itself suggests it: the comment says everything but the layout matches. That is a larger structural change, and it would mix a behaviour-sensitive refactor into what should be a safe rename. So I leave both handlers separate and rename the same way in each, which keeps them easy to compare side by side.

The grid handlers follow the same pattern. Dgv_CellDoubleClick, Dgv_SortCompare and Dgv_CellValueNeeded each alias this.Dgv as dataGridView, and I rename that alias to grid. Dgv_CellValueNeeded also stores the column name in text, which I rename to columnName. That variable drives every branch, including the one that puts the row id on the bm cell's Tag, so a clear name matters there. The menu handler that refreshes stock builds its one-element list in arrayList, and I rename it to itemIds, since it carries the id taken from that Tag. In the CreateYunRpt handler the alias adds nothing, so I drop it and pass this.Dgv directly. Other forms in the same area get matching renames for their split fields, flags and column headers, so the style stays consistent.

The edge cases are all about keeping identical semantics. The null check on e and the RowIndex of -1 in the double-click handler stay the same. So do the RowCount and single-row early return in the value provider, and the long list of column names in the sort comparer. I must not accidentally capture a different variable when renaming. In particular, every reference to the old GetDgvToTable local has to move to gridTable, including the one passed to Frmfrpt.

Testing should show that nothing changes. Both print buttons should open their layouts with the same heading, title, label text, date range, maker and print date in the same slots as before. Sorting the numeric columns, showing a picture by double-click, showing formatted quantities and amounts, and the stock refresh message for the current row should all behave exactly as they do now.